Some identifiers in the data access layer and the models are misspelled: a parameter reads "geoAreadId" and a model property reads "ConenctType". The typos make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

BrandLogoData takes a parameter named geoAreadId. It passes that value on as the "geo_area_id" parameter of dbo.[Get_BrandLogos], next to the language code, competitor list, outlet type ids and quarter name. The stray "d" is only a typo. Renaming a method parameter changes the C# name and nothing else, and the stored procedure parameter name stays exactly as it is. BrandLogoData is private, so callers inside this class probably pass the value by position. I should still check whether any call uses the named-argument form geoAreadId:, because that call would stop compiling.

In the same cleanup, the model property ConenctType becomes ContentType. That rename is riskier because the property is public. Any reference to it, and any mapping or serialization that relies on the property name, has to be found and updated. No new test is needed here. A build plus the existing brand-logo and request-model paths should behave exactly as they did before.